In the storage diagnostic code that fetches files in retention, the signature computed over the queue URI is stored in a local named `ha`, which says nothing about what it holds. It should have a descriptive name so the signing step reads clearly to whoever maintains it, with no change in behaviour.

Right now the code signs the full queue URI with the zone secret through `OnPremise.Sign`. It keeps the result in `ha`, escapes it, and appends it as the `h` query parameter before calling `Utils.SendRequest` with the 15-minute timeout. The comment above explains that the value is a signature added as `h`. The variable name `ha` looks like a half-hearted echo of that parameter, and it is unclear what it is meant to stand for. A reader has to trace back to the `Sign` call to understand it.

I'll rename the local to `signature` and update its one use in the request string. It's a purely local rename, so nothing outside this block is affected. The query parameter stays `h`, because the server expects that name. The URI, escaping and timeout also stay as they are. No new test is needed, since nothing behaves differently. Existing coverage of the retention request, if there is any, should still pass unchanged.